When the ladder editor receives both compiler errors and compiler warnings, whichever arrives last wipes out the other's marks. If warnings come after errors, every error mark disappears from the grid, so users can no longer see where compilation failed. Error marks should stay visible when warnings are applied afterwards, so both kinds of problem are shown together.

At present SetCompilerWarnings starts by clearing marks on every real cell (VisualColumn > 0, VisualRow >= 0) across all networks in _globalViewModel.NetworkViews, just as SetCompilerErrors does, because ClearErrors handles warnings and errors alike. The existing comment admits that whichever call runs last decides what stays marked. In the usual order, errors then warnings, the errors are lost. The editor keeps no record of the errors it was given, so the warnings path has nothing to restore.

I will have SetCompilerErrors store its input in a new field as a list, using errors?.ToList() so null carries through, and have SetCompilerWarnings replay that stored list after its clearing loop and before it adds warnings. Clearing only warnings would need changes in how cells track marks, which is more invasive; replaying is simpler. Replaying clears the cells again, which is redundant but harmless. Storing a list instead of the raw enumerable stops a lazy sequence from being enumerated twice. SetCompilerErrors probably already handles null, but I need to confirm that before relying on it. A test should set errors, then warnings, and check that both are marked, and that a later error set of null really clears the stored errors.